The About box always downloads its help text from one fixed vendor web address. It ignores the web server the login configures for everything else. Deployments that point at a different server therefore never get their own About text, or get "....." when the vendor host can't be reached. The help text should come from the configured web server.

In the login flow, once the web server is known, the code calls CambiarServidor on server-dependent addresses held in GlobalClass. That covers the street-view URL, RutaFotosHTTP and RutaChoferesHTTP. Tickets_URL and Geocoding.Servidor are set from only the host part. The About form bypasses this entirely. Its four About-ES/EN and -ALT downloads use hardcoded absolute URLs, so they never follow servidorWeb. The cleanest fix matches the existing pattern. I'll keep the help folder as a GlobalClass field that defaults to today's vendor address, rewrite it through CambiarServidor next to the other URLs, and have the About form append file names to it.

I'm using CambiarServidor rather than the Tickets_URL style, because the help folder presumably needs its port kept. I should check that CambiarServidor keeps the https scheme and the help path. The field needs a trailing slash, because file names are appended directly. A test should confirm that after login each of the four file names resolves under the configured server. It should also confirm that a failed download still shows ".....".